The level-won test checks that leaving the scene writes a replay file containing seed 1 and at least one swap record. It never checks that the replay actually reproduces the game. A replay that is recorded but diverges on playback would still pass. The test should take the replay it just wrote, play it back with no input, and confirm that level 1 is won again with the same total score as the live run. That would catch determinism regressions in recording or playback.

Right now the test plays level 1 with `Play(20)` and asserts that fewer than 20 steps were used and that the goal has no steps left. It then destroys the `ReplayWriter` binder, steps once, and reads the single file in the replays archive folder. It checks the file name suffix and deserializes the file as a `PBMatch3Replay` to check the seed and that there is a swap record. The deserialized replay only lives inside a `using` block, so nothing can be done with it afterwards.

To verify playback, I need the replay and the live score to outlive the first `Run`. So I declare `replay` and `score` before it and assign them inside. I capture the score from `LevelController.Inst.Level.Score.totalScore` before destroying the binder, because leaving the scene may probably tear the level down. I flatten the `using` so it only holds the deserialize, and assign the result to the outer variable. Outside the run, I assert that `score > 0`, so the later equality check can't pass trivially on zeroes.

For the second pass I use the `Run` overload that takes a setup function. In setup I set `Match3PlayData.GetInstance().ReplayData` and return level_1's file, so the scene starts in replay mode with no input. Then I run headless until the state is `GameSuccess`, with a limit of 6000, and assert that the score is the same. Comparing against the recorded score is what pins determinism. Merely reaching success could hide a different cascade path. The 6000 bound keeps a stalled replay from hanging the test.